The drag-and-drop scripts have gathered clutter that makes them harder to read: array elements in the sequence script are fetched through an untyped lookup and then cast, and locals such as a cached main camera in Update are assigned but never used. Similar noise exists in the sibling scripts. Tidy this up so the code reads plainly, without changing how any touch sequence, drag or ad timing behaves.

In DaDSequence, every place that sets nextActiveElement goes through objects.GetValue(nextActiveIndex) and then casts the result to GameObject. That happens in Start, in the finger-lift reset to index 0, and twice after the modulo advance that wraps past the last object back to the first. Because objects is probably declared as a GameObject array (I should confirm the field type before relying on it), a plain index gives the same element with the right type, and the cast goes away. The behaviour should match. An empty array fails in Start with an out-of-range error either way. A null slot yields null either way, and the wrap-around is untouched. Update also starts by storing Camera.main in myCam, which nothing reads, so that line can go.

The same kind of cleanup belongs in the other scripts, so I'm doing them together. In DaD that means the unused ray and pos, the unused myCam, the Vector2-to-Vector3 casts that the implicit conversion already covers, a stray double semicolon, and a parenthesised return. MoveRigibody has redundant casts to drop. TextLanguage has split declarations to fold and an unused clip lookup in HideBiale. ShowInterestial works out five minutes before now in a roundabout way. There are no new behaviours to test. A check should pin down that the sequence still advances in order, wraps to the first object and resets to index 0 when the finger lifts.